The external timer's binary input setup panel sets its mode buttons (normally open, normally closed, changing, voltage, contact) with Active/NotActive states. The image buttons now use Up, Down and Disabled frames. The panel needs to work with them so that each configured mode is lit, and contact is lit only when neither voltage nor internal is set.

Right now the refresh sets m_NormallyOpen, m_NormallyClosed and m_Changing from the ExtTimerBiSetupHelper checks IsNoActive, IsNcActive and IsChgActive. It sets m_Voltage from IsVoltageActive. m_Contact is the inverse of "voltage or internal". Every one of them is written as ButtonState.Active or ButtonState.NotActive. The new button controls, such as UppDownDisableImageButton with its settable ButtonState, work in terms of the ButtonState values Up, Down and Disabled. Their state text maps Down to "Active" and Up to "Inactive". So Active and NotActive probably have no matching frame any more. I still need to check whether those names survive anywhere else in the project.

The fix is a straight mapping: active becomes Down and inactive becomes Up. For contact, the inverted condition keeps its shape, so it gives Up when voltage or internal is on and Down otherwise. m_Internal already goes through Selected and stays as it is. I'm not adding Disabled here, because this branch only reflects the configuration. Whether the other branch of the if needs the same renaming still needs a look, along with every other user of the old names. A test should check two things. First, each helper flag that is true gives Down on its button, and false gives Up. Second, contact is Down exactly when neither IsVoltageActive nor isInternalOn holds.